The example program builds the whole game scene by hand: the camera and the game's directors, the name plate, the level points, each player's avatar with its rig, flashlight, voice and map tool, the Whispral with its serialized fields, and the parts of the Hallucination prefab. All of that lives in private helpers inside the program. Job tests for the Haunting and the Hallucination now need exactly the same world, and copying that setup would let the two drift apart. The example and the tests should build the level, avatars and Whispral the same way, from one shared place, and the example's run should stay as it is.

Today `Main` does everything itself. It creates the "Main Camera" object and adds a `Camera`. It adds one GameObject per director type (GameDirector, RoundDirector, EnemyDirector, Materials and the rest) and hangs two `CameraShake` components on the camera. It makes a footstep clip for `Materials.Instance.footstepMedium` and a disabled name plate prefab, and places level points every 5 m from -15 to 15. After that, private helpers do the rest. `CreateAvatar` assembles a `PlayerAvatar` under a player root with a PhotonView from a static `_viewIds` counter, then announces it with `AddToStatsManagerRPC`. `CreateWhispral` builds the enemy under an `EnemyParent` and fills private fields through `Serialized`. `Child` creates nested transforms by path. A final block adds a Cube with an Animator and a "Controller" child to `HallucinationPrefabLoader.Prefab`.

None of this can be reused, because it is all private to the static `Program` class. The job tests need the same level, avatars and Whispral, so I'm moving this code into a public static class in an `Example` namespace that both the example and the test project can reference. It gets `Level()`, `Avatar(player, position)`, `Whispral(position)` and `DressHallucinationPrefab()`. The sample rate moves there as a constant so the two sides can't disagree, and `Program.Rate` just points at it. The view-id counter, `Child` and the reflection setter go with it, so `Program` loses `_viewIds` and those helpers. What stays in `Program` is what belongs to the example: the microphone, the click, the voice-bank files, the timeline of waits and runs, and `Master` for client-side RPCs.

I could have turned `Program` into a fixture the tests call into. But `Main` is a script with a fixed order of events and log lines, and tests need single building blocks, not the whole story. A plain builder class suits the tests better. The header comment on the new file should make clear that it only builds the game's side, as the engine would from its prefabs.

A few details change because tests will call these builders many times in one process. `DressHallucinationPrefab` must be idempotent: the prefab is shared, so a second call must not add a second Cube and Animator. It therefore checks for "MyDroid/Enable/Cube" before creating it. The footstep clip is kept and exposed as a property so tests can count footsteps playing. `Level()` now returns the `Camera` component rather than the GameObject; `Program` only touches `camera.transform`, so reparenting it under Ana's avatar still works. The view-id counter stays static and only increases, so ids stay unique across objects built in one run. Whether the test base resets scene state between tests is a separate question that still needs a look.

In `Main` I also change the seed passed to `Random.InitState` from 1 to 53. The example's output depends on the random sequence, and I probably want a seed whose run still shows the behaviour the example is meant to show. I should confirm that by running the example, not assume it.

The example itself is the first check: its printed lines about voice banks, pupils and Hallucinations should read as before. The new job tests should pin down the behaviour built on these builders. A Whispral attached to the local player hides and mutes the others behind Hallucinations until it is destroyed, with their meshes shown again and footsteps audible afterwards. One attached to another player dilates that player's pupils to 2 and imitates nobody. A player leaving mid-Haunting ends only their own imitation. The Whispral despawns once its victim is dead. A Hallucination's body is a clone of the player's rig whose footstep events are heard.